The BelmeVan COM declarations (ITimingGrid, IChannel, enumEffectType) still carry type-equivalence markers. These make the runtime try to match them with embedded interop types instead of treating them as the plain local types they are. That gets in the way now that other hand-written declarations, such as IChannel's base interface and the new Pixel Editor assembly, share these types. They should behave as ordinary local COM declarations while keeping the same GUIDs and enum values.

Today ITimingGrid has a bare TypeIdentifier, enumEffectType has TypeIdentifier with a scope GUID and the name "BelmeVan.enumEffectType", and IChannel carries TypeIdentifier next to ComImport, its Guid and InterfaceIsIUnknown. That attribute is normally emitted when interop types are embedded. Written by hand, it opts these source-defined types into type equivalence, so the runtime may try to unify them with same-named types elsewhere. IChannel derives from IChannelGroup, which is declared as a plain ComImport interface without any equivalence marker, and EffectEvent refers to enumEffectType. Mixing equivalent and non-equivalent types like this is probably fragile and hard to reason about. The cleaner fix is to drop TypeIdentifier from all three and make them ordinary local types, rather than also marking IChannelGroup and EffectEvent as equivalent. BelreRa's enumFeatureLevel gets the same treatment.

The COM identity must not move. IChannel keeps its Guid "66C1D9C7-DF23-4E29-A987-77927794C635", ComImport and InterfaceIsIUnknown. ITimingGrid's other partial declaration still needs a look to confirm it has its ComImport and Guid. The enumEffectType values 0 to 3 stay as they are, because the comment says they must match the COM library. A test should check by reflection that none of these types carries TypeIdentifierAttribute, that IChannel's GUID and base interface are intact, and that the enum values are unchanged. Ideally it also checks that a COM object still casts to IChannel and returns its Name.